Several public helper methods on the math class are spelled "Absolutel" instead of "Absolute", and nearby comments and locals carry typos too. Callers type and search for these names, so the misspellings are confusing. Rename them to the correct spelling everywhere, without changing behaviour.

Right now this component builds its print points by calling simpleMath.ComputeAbsolutelValuePtsWithGripPrintOrigin with targetPts, the grip translation vectors, printOrigin and gripOrigin. The method is correct; only the name is wrong. It is a public method on the math class, and so is its sibling ComputeAbsolutelValuePtsWithWorkOrigin. Fixing the spelling in the declarations means every call site has to change in the same step, or the build breaks. Other components also call both methods, so each of those needs updating too. A compatibility alias with the old name would keep stale callers compiling, but it would leave the typo in the API. Since every caller lives in this project, a clean rename is the better choice.

While I'm in there, I'll also fix the "Compositie" comment and the aTransalation local. Neither affects behaviour. No new logic is involved, so there is nothing to test beyond the project compiling and the existing outputs staying the same.